When the level starts, the first 16 road segments are all filed under type 0, whatever prefab they came from. Once they scroll behind the player, segments of other types go back into pool 0 and get mixed up with type 0. Each segment should return to the pool of its own type.

In the setup loop, index walks through tRoad and wraps back to 0 at tRoad.Length. Each segment is built from tRoad[index], but CreateRoadInstance is always passed 0 as the type flag. That flag decides which pool the segment returns to, so every starting piece ends up in pool 0. Later pulls from pool 0 can then hand back a prefab of a different type than the caller asked for. The comment above the loop even records this behaviour.

The fix is to pass index as the flag, so the flag always matches the prefab. This works because the wrap-around keeps index in range. I only need to fix the flag at the two call sites. Rebuilding the pooling or tagging segments after they are created is not needed. The comment must be updated to match. Runtime spawning probably already passes the right type, but that needs a look. A test should check that a recycled segment of type k comes back from pool k.